When there is no session, the friend handler's requests are skipped silently and its Wait flag stays true forever. Any screen that waits on Wait then hangs. The stone-record handler and the input word checker behave the same way: nothing is sent and nothing ever signals completion. Separately, updating the lock state of a friend throws if the handler has no friend list fetched yet. I want requests made without a session to finish promptly without sending anything. Wait should end up false, and a lock update on a handler without a list should still succeed.

Every friend operation in this handler queues a sequential lambda on RpcQueue. When client.SessionId is empty, that lambda returns early, before any request or callback is set up. Wait is only cleared in the response callbacks, so in that case it stays true permanently. The existing comment even says so, and a test asserts Wait stays true. Callers that poll Wait simply hang. The simplest fix is to set wait_ = false in each early-return branch. I considered routing through a failure callback, but these handlers have no error path to reuse. Clearing the flag and leaving the result data null keeps the no-send behaviour that callers can check: FriendList stays null.

The lock-update callback has a separate problem. It calls friendList_.Find unconditionally to mirror the new state into the list copy, so a fresh handler that only has a current friend set throws a null reference. The remove-friend callback already guards with a null check, and I'll do the same here by treating a null list as "no entry found". The current entry still gets updated. If it is the same object as the entry in another handler's list, that list reflects the change too.

The same missing-session pattern exists elsewhere. StoneInfoHandler.executeGetStoneRecord needs the same flag clear. InputWordChecker should invoke its callback with false and reset, so callers don't wait forever. That class also stores null words as given, which can blow up in Trim later, so it should normalise them to empty. Tests should cover several things: Wait becomes false with null results when there is no session, for both handlers; a fresh handler can lock a friend and the shared entry shows locked; and check(null, true) passes.